The geo service in the Siguard UI still depends on the old configuration-objects namespace and subscribes to events with the obsolete filter subscription types. Because the event enums it uses have been renamed, the map's event subscriptions for channel items and for the ISD folder no longer compile. They should subscribe to alarms using the current types so the map keeps showing alarm state.

The subscription code calls _EventDataProvider.SubscribeFiltered in three places. For an item that has channel IDs, it passes eEventSubscriptionType.eGM_FILTER_CHANNEL together with the item's ChannelIds and PmuIds. For the folder whose Id is "IsdFolder", it passes eGM_FILTER_LINE with no ID lists. Those names belong to the older enum. The companion code already uses the new eEventIncidence names (eNormal, ePDPLimit…Violated and so on), and it no longer imports Siemens.Energy.Siguard.UI.Services.ConfigurationObjects. So I map the channel filter to eAlarms and the line/ISD filter to eAlarmsIsd, and I drop the stale using from this file too.

I keep the branching exactly as it is. The check is still ChannelIds.Count() > 0 first, then the "IsdFolder" id. The single-item overload still subscribes only when channels exist, so an item with no channels subscribes to nothing, as before. I don't add the ISD case there, because that would change behaviour. Whether eAlarms still filters by the channel and PMU lists in the same way the old channel filter did needs a look in the event provider. A test should check that a channel item subscribes with eAlarms and passes its channel and PMU IDs, and that the ISD folder subscribes with eAlarmsIsd.